The collection classes' CurrentObject hands back an untyped object, so every caller has to cast it to the element type, such as Contratado or ItemNFEProduto. These casts are noisy, and a wrong one only fails at run time. Each collection should return its own element type so callers can drop the casts.

Today this method loads the Contratados set for each service and period. If the set has objects, it casts CurrentObject to Contratado, otherwise it uses null. It then fills the qtd and val rows, putting "-" in place of a missing contract. The cast exists only because CurrentObject is untyped. Once the collection base exposes the element type, which has to change elsewhere and probably affects every collection class, the cast here and in the nota fiscal item loops goes away.

I am also dropping the (object) casts in the conditionals that write Quantidade and ValorFinal. This depends on the compiler accepting a target-typed conditional when the target is the object-typed DataRow indexer, so I still need to check the project's language version. If it is too old, those two casts stay. The behaviour should not change: an empty set still gives null, and the cells still show "-" in that case. A test should check that the output dataset is the same both with and without a matching contract.